When a shape file, map file or saved selection is opened or imported, whatever types the file names get restored, even types that are not shapes at all. A file from elsewhere can therefore bring arbitrary objects into the program. Opening should restore only the program's own shape types and what they depend on. Any other file should fail cleanly with a message, and nothing from it should be built.

Every open path builds a plain BinaryFormatter and casts the result: the manager's OpenFile, the shape-list import in ShapeManager, and the two open handlers that read a ShapeManager or an ArrayList. None of them limits which types it binds to. I will give each formatter a SerializationBinder. It allows primitives, enums, strings and similar base types, DataSet and DataTable, our own assembly, the geometry and contour assemblies, and the System.Collections and System.Drawing namespaces, checking generic arguments and array element types along the way. Anything else throws a SerializationException. The existing error handling probably turns that into a message box and a false return, but I still need to check that for each path.

This test currently fakes SaveSelected and LoadObj with its own BinaryFormatter, so it never exercises the real load. I will call host.Map.SaveSelected and LoadObj through WithFile and keep the same checks on the copied well. Then I will write a serialized NotAShape to the file and assert two things: LoadObj returns false, and NotAShape's OnDeserialized hook never ran. CloseMessageBoxes dismisses the error dialog.